On phones and tablets, the portrait setup script also forces a 1080×1920 windowed resolution when `setStandaloneResolution` is enabled. That overrides the device's native resolution. The fixed resolution should apply only in the Editor and desktop builds, and mobile builds should keep their native screen resolution.

Right now the start-up code in `PortraitAndTopHalfSetup` sets `Screen.orientation` to Portrait. Then, if `setStandaloneResolution` is true, it calls `Screen.SetResolution(1080, 1920, FullScreenMode.Windowed)` on every platform. The comment already says the resolution is meant for Editor/Desktop. The only guard, though, is the serialized flag, so a mobile build with the flag checked still gets forced to 1080×1920 and loses its native resolution.

I'll wrap the resolution block in `#if UNITY_STANDALONE || UNITY_EDITOR`. Relying on the flag alone means one shared scene asset would need different values per target, which is easy to get wrong. A runtime `Application.platform` check would also work, but compiling the call out of mobile builds is simpler. The orientation line and the camera adjustment below stay outside the guard, so they keep running everywhere. I'll extend the comment to say mobile keeps its native resolution. There isn't much to test automatically. A manual check should confirm that a mobile build ignores the flag and the Editor still resizes.